Image elements exported to PDF do not land where they do in print. Margins appear the wrong size whenever the report's measure unit is not points. Changing an element's Center has no effect on its vertical position or on the point it rotates about, so rotated or centred images drift away from their printed position. Also, when a formula decides which image to show for a row, for example by setting the image key, the picture drawn can be the wrong one. PDF output should match print for margins, Center and rotation, and formula-driven images should resolve correctly on every row and page.

In both DrawPrint and DrawPdf the image element calls BindData first and EvaluateFormulas second, then checks CanRender. Binding is what picks the image in use from Image and ImageKey, so a formula that changes either of those runs too late for the current draw. The binding for that row has already been done with the previous values. My fix is to evaluate formulas first and bind afterwards in both paths. The print comment then needs to say that the image is resolved from this row's Image and ImageKey after the formulas have run. The text element has the same ordering and gets the same swap, so the element types stay consistent.

The PDF geometry has a units bug. width and height are already in points, but this.Margins.Left, Right, Top and Bottom are added to them raw. That happens in the PdfFormXObject rectangle, the background fill rectangle, the image's offset inside the form, and the size passed to Border.DrawPdf. Margins are stored in the report's measure unit, so each of these has to go through Mathf.ToInches with MeasureUnit and Dpi and then be multiplied by 72. The other PDF positioning code in this file already converts report units this way, so I'll do the same. Border.Width stays as it is, in points, in all of those places.

Placement ignores both Center.Y and the margins. positionX already subtracts Center.X, but it puts the form's left edge where the image's left edge should be. The form includes the left margin, so Margins.Left has to be subtracted as well. The y calculation uses only -Position.Y and the page's top margin. In print the image's top-left corner sits at Position − Center and the margins surround it, so the lower-left corner of the frame in PDF space is −Position.Y + Center.Y − Margins.Bottom − height, offset by the page top margin and topOffset. With a zero Center and no margins this gives the same result as now, so the existing worked example (a 792 pt page, Y = 1 in, height 72, result 648) still holds. I'll say in the comment that the anchor is the corner of the framed area.

Rotation pivots at the wrong point. The current code rotates the anchor about (baseX, baseY + height), which is the top-left corner of the image with no regard for margins or Center. Print turns about Position, which lies Center inside the image. I'll therefore move the pivot right by Center.X + Margins.Left and up by height + Margins.Bottom − Center.Y, all converted to points. Working back from the new anchor, this comes out exactly at Position in PDF space. The x offset from the anchor is zero only when Center and the margins are zero. I'll keep the 90°/72-point example but state that it applies only in that case. The text element and the two shape elements get the matching Center.Y term in their y position and a Center-based pivot. That way images, text and shapes all rotate about the same point. Any other element types still need a look.

I considered keeping the margins outside the framed area and shifting only the image inside the XObject. That would leave the position and pivot maths tangled with margin handling at several sites. Anchoring on the whole frame and deriving the pivot from it gives a single consistent origin.

Tests should cover several things. An image with non-zero margins in a non-point unit such as millimetres should produce a form XObject of the expected point size and sit at the expected x and y. A non-zero Center should shift the element vertically by Center.Y. At 90° rotation the Position point should stay fixed. The zero-Center, zero-margin case should still give 648 for the documented example. A formula that sets ImageKey per row should produce that row's image in both print and PDF.